The live-server tests assert things that the monitors don't control. The MongoDB test demands that the server's bytesIn counter grows between two polls. The PostgreSQL test relies on the server's error text mentioning "password". These tests should check only what the monitoring code itself produces.

Right now `MongoDBItemsGetTheirTablesAndTheCountersMove` polls `Servers.MongoDB` twice. It checks for six tables, then requires `bytesIn` in row 0 of "Network/0" to be strictly greater on the second poll. Whether that counter moves between two quick polls is up to the server's own accounting, not the monitor, so the test can probably fail for reasons unrelated to our code. `AWrongPasswordLeavesTheMessageAndNoConnection` has a similar weakness. It connects to PostgreSQL with a wrong password and looks for "password" in `ConnectionFailedMsg`, which ties the test to the server's wording.

I could relax the comparison to greater-or-equal, but that would assert nothing. Instead I'll keep one poll and the six-table count, rename the test to match, and drop the wrong-password test. What still needs pinning is that a MongoDB poll returns its six tables. The offline tests, which now take groups from the containers, cover the table-shaping logic separately.